The hell-mode score popup uses its third score field for the number of bosses killed. We want that field to show the player's hell rank instead, so the end-of-run summary reports rank next to score, total kills and repair kits.

ShowHellScore takes a score, a total kill count, a boss kill count and a repair kit count. It returns early if activeMsg is already set, writes each one into hellScore[0] through hellScore[3] with ToString, and stores the callback as HellCallback. The third slot, hellScore[2], holds the boss kill count. Nothing needs to be computed in this method, because it only formats values it is handed. So I will replace the _bossKillCount parameter with _hellRank, keep it as a long in the same position, and write it into hellScore[2].

Keeping the signature shape means the callback delegate type and its wiring, showHellScoreCallback = ShowHellScore, probably still match. Callers that pass a boss count as the third argument will still compile, though, so I need to check each caller and have it pass the rank. The label text or image next to hellScore[2] in the prefab probably needs updating as well. A test should confirm that the third text field shows the rank value.